On the Artículos and Artículos POS screens, when SeteoF has ArtVerComision turned on, the commission tab shows a commission value and a cash-sale commission percentage. The two do not land in separate places today: the cash percentage is written over the commission value, so one of the two numbers is lost on save. Each number should be stored in its own column of Articulo, the value in ComisionValor and the percentage in ComisionPorcentaje, on both screens. Commission settlements depend on both numbers, so each must survive a save without overwriting the other.

The cash-percentage editor, txtPorcCont, binds its EditValue to "Articulo.ComisionValor" on cdsArticulo. That is the same column the commission value is meant to hold, and txtValor is probably bound there too. Whichever editor pushes its value last wins, and ComisionPorcentaje is never written from the form. The cause is the binding itself, not the save logic. Copying the percentage over by hand in the Grabar handler would work around the problem but leave the wrong binding in place. The fix is to point txtPorcCont's binding at "Articulo.ComisionPorcentaje". I still need to confirm that the column exists in the dataset schema behind cdsArticulo and in its insert and update commands. Artículos POS probably has its own form with a copied designer and the same mistake, so I need to check its binding as well and fix it the same way.

The test drives both screens through MenuGarvefen rather than building the forms directly, so it runs the real bindings. It creates an ArticuloGrupo so the new item has a valid group. It sets ArtVerComision to 1 and resets it to 0 in a finally block, so other tests are not affected. Each screen gets its own item code, made by appending pantalla.Length to a unique prefix, because the two screen names differ in length.

One subtle point is the commission tab. Editors on a tab page that has never been shown may not push their values into the binding source. So the test selects xtpComision through its parent XtraTabControl and calls Application.DoEvents before typing. It uses different numbers, 5.0 for the value and 3.0 for the percentage, because equal numbers would hide a crossed binding. It then asserts that ComisionValor and ComisionPorcentaje each hold their own number for both items.